When an address book holding more user groups than the model allows is opened, every user group is loaded and no limit warning appears in the import log. This happens with both the .abk and the CSV formats. Opening such a file should keep only as many user groups as the limit allows, 50 for the Full Series. It should record the over-limit message in the import log, as it already does for other address types.

Both readers build a user group address and add it to the list with addrList.AddAdress. In the CSV reader that object is ugAddr, and in the .abk reader it is ugroupAddr. After adding it, they fall straight through to the member handling. Unlike the other address kinds, they never advance serialNumber. That counter is probably what the limit check compares against, so user groups never count toward it. A file with 51 groups therefore loads all 51 and never logs message 5023.

The smallest fix matching the surrounding code is to increment serialNumber right after the user group is added, in both readers. The CSV path uses `serialNumber ++` and the .abk path uses `serialNumber += 1`, each following its file's local style. I prefer this to adding a separate user-group counter because the existing limit logic and message then apply unchanged. I still need to confirm that the check is keyed per address type, so groups do not eat into another type's quota.

The test should build 51 user group entries in each format. The .abk form is assembled from the existing Entries text, and the CSV form from CsvAbkFileTests.Sample. For that, CsvAbkFileTests.Read must become internal so this test can call it. For each format, the test opens the file into a "2" list set to the UserGroup address type. It then asserts that Read returns 0 and that exactly 50 UserGroupAddress items remain. It also checks that the import log contains GetMessage("5023", "50").